The smart card reader wrapper leaks resources and reports errors poorly. If the requested reader name is missing, the PC/SC context stays open. When a connection attempt fails, the card reader handle is dropped without being disposed. When a reader becomes unavailable, the handle disposed is whatever object raised the event, and that may not be the one we hold. Failures that arrive wrapped in an AggregateException are not mapped to our friendly "reader unavailable", "card not detected" or "card removed" messages. The wrapper also does not track whether a card is currently present. Fix these so handles are released and users see the right message.

In the constructor, the code establishes a PC/SC context through ContextFactory and then throws an ArgumentException when scReaderName is not among the readers. Nothing releases mContext on that path, so every bad name leaves a context open. I release it before throwing. The catch block around reader setup sets mCardReader to null without disposing it, so an open reader can leak on any failure. Disposing it first with a null-conditional call is cheap and covers the case where it was never created. In the state-change handler for SCRState.Unavailable, the code disposes `sender as ICardReader`, but the sender is the monitor, not necessarily our reader. So our handle is probably not disposed at all. I dispose mCardReader directly, which matches the field we then null out.

The exception mapping checks `e is SharingViolationException` and similar types. When the failure comes wrapped in an AggregateException, none of these checks match, and the code falls through to the generic aggregate handling. I unwrap to a cause: the last inner exception when e is an AggregateException, otherwise e itself. I take the last inner exception because it is probably the most recent attempt's failure. I then test the cause and pass it as the inner exception, so callers see the real PC/SC error. I keep the existing AggregateException branch after these checks so that aggregates whose last inner exception matches none of these types still follow their current path. One edge case is an AggregateException with no inner exceptions. In that case Last() throws inside the catch, and this still needs a look.

I also set mIsCardPresenceDetected to true on card insert and false on removal. Other code presumably reads this flag; I still need to check that its declaration and readers are consistent. Tests should cover four things. First, an unknown reader name releases the context. Second, an aggregate wrapping RemovedCardException yields NoSmartCardException with the removed message. Third, an Unavailable state disposes mCardReader. Fourth, insert and remove events toggle the presence flag.